The due bill payment view model casts `Model` to `DueBillPayment` every time it reads or writes the payment wrapper: when prefilling the amount still due, the total and the already-paid figure, when validating entered amounts, and when storing paid amount, balance and note. The RRN payment and default customer view models have the same repeated casts. The payment wrapper and sync engine are probably reachable without the cast, so it only adds noise. These members should be used directly, with no change to amounts, validation or displayed values.

Today the due bill view model reaches the payment data through `(Model as DueBillPayment).PaymentWrapper` in several places. The constructor prefills `UIEnterAmount` with the rounded `Amount - AlreadyPaid` and formats `UITotal` and `AlreadyPaid` with currency. The `UIEnterAmount` setter compares the entered value against the rounded amount due: above it, `IsValidParameters` is set to false; above zero, `PaidAmount` is set. The `UIBalance` and `Note` setters copy their values into the wrapper. Elsewhere the RRN view model already writes `Model.PaymentWrapper.Balance` without a cast next to lines that cast, which suggests `PaymentWrapper` is declared on the type `Model` is declared as.

The cast is noise when reaching `PaymentWrapper`. It also has a hazard: if `Model` were ever not a `DueBillPayment`, `as` would give null and the code would throw, even though the wrapper itself would be reachable. So I plan to call `Model.PaymentWrapper` directly in every place that touches the wrapper. I will do the same in the RRN view model's two `PaidAmount` assignments and in the customer view model's `SyncEngine` lookups for doctors and customers.

I will not remove the cast where `IsValidParameters` is set on `DueBillPayment` or `RRNPayment`. That property probably lives only on the concrete types, so removing those casts would need a change to the base type, which is outside this cleanup. Before I go ahead, I need to check that `DueBillPayment`, `RRNPayment` and `DefaultCustomer` don't redeclare `PaymentWrapper` or `SyncEngine` with `new`. If one of them does, the base member would resolve to a different object and the change would alter behaviour instead of just simplifying it.

A test should pin down the behaviour that must not change. With a total of 100.00 and 40.00 already paid, the prefilled amount should be "60.00". Entering exactly the remaining balance should pass validation and set `PaidAmount`, while anything above it should set `IsValidParameters` to false. `Balance` and `Note` should still reach the wrapper. The RRN payment flow and the customer lookups should behave as before.